The server timestamp string is meant to be seconds since the Unix epoch in UTC. Today it is offset by the machine's local UTC offset, so it differs by hours depending on where the code runs. Anything that compares or exchanges these timestamps needs a true, zone-independent epoch value.

GetServerTimeStamp subtracts a new DateTime(1970, 1, 1) from GetServerDateTime() and truncates TotalSeconds to a long. The existing comment already notes the cause: the epoch DateTime has Unspecified kind. Because the server time is parsed with AssumeUniversal, GetServerDateTime hands back local time. DateTime subtraction ignores Kind and uses raw ticks, so the result is local wall-clock seconds since 1970, not UTC seconds. It is off by the zone offset, and that offset can shift with daylight saving.

The smallest fix is to call ToUniversalTime() on the server time before subtracting. I'm not changing GetServerDateTime, because other callers probably depend on it returning local time; that still needs a look. Since the value from GetServerDateTime is probably marked Local, the conversion applies the right offset. If it ever came back Unspecified, ToUniversalTime would still treat it as local. A test should pin down that a known server time gives its exact UTC epoch seconds, whatever the machine's time zone.